When an inventory item is selected and maximized, it jumps to a fixed world position (x 0, y 1) instead of staying at its own slot. The selected item should instead grow and step forward in place, keeping its slot's horizontal position, so the layout doesn't collapse onto one spot.

In the maximized branch of UI_InvtItem's update, the scale lerps toward m_MaximizedScale. The Z value, though, lerps toward a hard-coded 1, and the result is written to transform.position as (0, 1, z) in world space. That ignores both the parent set and the item's slot. Every selected item snaps to the same world point, whatever its index in the row. The fix is to stay in local space. I keep the item's own x, stored as m_InitPosX, and use a local y of 0. Z lerps toward a configurable m_MaximizedPosZ rather than the literal 1. I'd rather not derive x from the current transform each frame, because that lets it drift.

I still need to check that m_InitPosX is captured from localPosition before any lerping starts. I also need to check that m_MaximizedPosZ is declared, with a value that makes the item sit in front of the row. The test should select the next item and check that its local x equals the slot x, both right away and after a second. It should also check that local z settles near -0.75.